The region view's operations list and its scroll view are tied together in two places: once when the scene is built and again by the runtime code that fills the list. The link should be set in one place only, so the two cannot disagree and the list scrolls predictably.

When the scene is built, it creates an OperationsScroll ScrollRect with a Scrollbar. It adds the OperationsList VerticalLayoutGroup as a child, anchored at y 240 with zero height. It then sets scroll.content to that list's RectTransform, and also hands both the scroll and the list to the selection component, OperationsScroll and OperationsList. So the build step already decides what the ScrollRect moves. The runtime component is probably taking over that job, since it owns the list, the item prefab and the scroll reference. Keeping both assignments means two sources of truth, and they can drift apart if the list object is ever rebuilt or swapped.

I'll drop the build-time content assignment and leave the scrollbar, the layout group and the references to the selection component as they are. I still need to check that the component really sets content before the first scroll or layout pass. Otherwise the ScrollRect has no content and does nothing. A test should build the region view, fill it with enough operations to overflow the 560-unit viewport, and assert that scroll.content is the list's RectTransform and that scrolling moves it.